The gameplay script for the colouring scenes is hard to read and maintain. It is full of leftover noise: local booleans that exist only so `optionLibre` can be compared against `true`, casts that restate a type the call already returns, temporaries that are never needed, and variables that are assigned a default and then at once assigned again. `loadSceneColors` is declared to return a `Type` and hands back `typeof(void)` or null, which misleads anyone calling it. I want the script tidied so it reads like ordinary C#, and I want every scene to behave exactly as it does now.

Today `Start`, `loadGame` and `loadSceneColors` each declare a local bool (`ep` or `gf`) set to true, and each uses it only in `optionLibre == ep` or `optionLibre == gf`. That comparison is the same as testing `optionLibre` directly, and the scene already tests `optionLibre` and `optionPaysage` that way in other places. Every `GetComponentInChildren<T>()` and `GetComponentsInChildren<T>()` call is wrapped in `as T` or `as T[]`, even though the generic call already returns that type. `FindObjectOfType` carries an extra set of parentheses, and `GetComponent<RageSpline>()` has its own redundant `as`. Removing all of this changes nothing at runtime.

The odd one is `loadSceneColors`. It claims to return `Type`, returns `typeof(void)` after filling the free-painting palette, and returns null on the other paths. Nothing meaningful comes back from it, so I will make it `void` and use bare `return`s. Before I do, I still need to check every caller across the project. If something reads the result, that code has to change too. I expect the calls just discard it.

A few smaller tidy-ups follow the same idea. `startX` and `startY` are declared, set to `default`, and then assigned in every branch of an if/else-if/else chain. That chain already satisfies definite assignment, so the default writes can go. `offsetY` becomes a single initialised declaration. In the animation setup, `cGO` only holds `gameObject` and `iTweenArg` is cast to `Hashtable` on every `Add`, so I can pass `gameObject` straight to `iTween.ValueTo` and call `Add` directly. In the hint routine, `cGO` is declared as null and then assigned, which collapses into one declaration. `touchObject((@object as GameObject))` can pass `@object` directly as long as its static type is already `GameObject`; the compiler will confirm that.

Enabling the painter needs a choice. The current code goes through `(object)`, `(Component)this` and `as MonoBehaviour`. I could keep `as`, but with `as` a missing or wrong component gives a null and then a confusing null reference on `.enabled`. A plain `(MonoBehaviour)GetComponent("painter")` is clearer. It behaves identically when the painter is present, which is the only case that works today. If the painter is absent, it still fails at the same point.

Edge cases to keep an eye on: the free-painting branch must still return before the scene splines are scanned, so the palette stays the fixed list. The `RageSplineSceneArray == null` guard stays as it is. For a scene with no splines, the loop simply doesn't run and `colors` stays empty, which matches the comment about an empty palette. The frame-rate choice in `Start` (60 when `optionLibre` is set, 30 otherwise) must keep the same truth table. The same applies to the palette-button instantiation in `loadGame`.

Testing should pin down that behaviour is unchanged. In free-painting mode, or when `prefMode` is 2, the painter component should end up enabled. The target frame rate should be 60 in free mode and 30 otherwise. A free-mode scene should get the fixed colour list and the palette button. A normal scene should get its colours from its splines, and every child `Animation` and `ParticleSystem` should be stopped at load. The project also needs to compile cleanly after the `loadSceneColors` signature change, which is the real check that no caller used its return value. The menu and retina-fix scripts get the same kind of tidy-up, but this file stands on its own.